When a language is picked in the Lang box, only the first two characters of its name end up in the Lang entry of Dil.xml. The saved setting is a truncated fragment rather than the language the user chose, so names that share a two-letter prefix cannot be told apart. The full selected language name should be saved, and the captions should then be reapplied from it.

Today both Lang_RowChange and Lang_TextChanged write Microsoft.VisualBasic.Left(Lang.Text, 2) into the Dil/Lang element. They then save Dil.xml, reload it into DilX and call Dil_Ayarla. Cutting the value to two characters is the cause. Whatever is chosen, only a prefix is stored, so distinct names with the same first two letters collapse into one. I could keep the truncation and map prefixes back to names, but that adds a lookup the box does not need. Storing Lang.Text as is keeps the saved value equal to what the user sees.

Both handlers repeat the same steps, so both need the same edit, and I update the comments to match. Dil_Ayarla, and any startup code that reads the Lang element, probably compare against the stored value. They still need a look, so that a full name is handled. Dil.xml files that already hold a two-letter value need a look too. A test should pick a language and check that its full name lands in Dil.xml and that the captions are reapplied.